The two line-spacing buttons ("设置行距" and "单倍行距") are wired to handlers named SpaceWidth and MultiSpaceWidth. These names suggest character width rather than line spacing. They mislead anyone reading the code. The handlers should be renamed to say what they actually do, with no change in behaviour.

The "设置行距" button calls MultiSpaceWidth. That handler parses textBoxPlus1 and sets ParagraphFormat.SpaceWithin, with LineRuleWithin on, for multi-line text, or for all text with Ctrl. The "单倍行距" button calls SpaceWidth. That handler sets single-line text to 1x, all text to 1x with Ctrl, and 0 points with Shift. Both deal with line spacing, but "SpaceWidth" reads like character spacing or width. The local variable spacewidth carries the same confusion. I'm renaming them SetLineSpacing and SingleLineSpacing, and spacewidth becomes spacing. I'm not rewriting the handlers or merging them, because a pure rename keeps risk at zero.

The designer file wires Click through these method names, so the designer's Click lines for buttonLight5 and buttonLight6 must be updated at the same time as the method definitions, or the project won't compile. I still need to check for any other references to the old names, such as other buttons or menu entries. No behaviour changes. A manual check should confirm that each button still triggers the same spacing logic, including the Ctrl and Shift variants.